The battery percentage drains wrongly whenever Seconds does not divide evenly by Percentage. For example, 50 seconds at 100% does not tick down smoothly to 0. The displayed percentage should fall steadily and reach 0% around the time the battery's seconds run out.

In Start, x is computed as Seconds / Percentage with both operands int, so the result is truncated. For 50 seconds at 100% that gives 0 instead of 0.5. Update then only decrements Percentage when counter equals x exactly, and resets counter to 0. That exact equality on an int counter breaks as soon as the interval is fractional. It also throws away any overshoot, so the drain drifts.

I'll make counter a float and do the division in floating point. I'll fire when counter >= x, and subtract x instead of zeroing, so the leftover time carries into the next percent. Wherever counter gets incremented probably needs a look to confirm it now accumulates fractional time rather than whole units. Update still drops at most one percent per frame, which is fine while frames are short relative to x. A Percentage of 0 at Start would still need care. The test should build a timer with 50 seconds and 100%, step it 520 times at 0.1 s, and assert Percentage ends at exactly 0.